When a steel beam that is joined to a column by an end-plate connection is moved, the connection does not follow it. The end plate stays where it was first laid while the beam sits somewhere else, so the model shows a detached plate. Running the element updater on the moved beam should lay its joined details out again on the members as they now stand. This keeps connections consistent after members are edited.

UpdaterElements is meant to take a set of moved members, find each detail on them, and lay again those details whose members changed. Today it cannot do that. It calls members that nothing declares: a `master` structure, `ToStokedArray`, and the `CadDetermine.Detaylar` items with their `Elements`, `Difference` and re-lay calls. Its `findstructure` also asks whether the element itself `is Structure`. An element is not a Structure, so that check probably never matches and the lookup returns null. I will make the class partial and supply those members beside it. A detail item keeps the start and end points of its frames. It flags a difference when they no longer match, re-lays through `UpdateForUpdater`, and then takes the new points. `findstructure` should return the element's `Structure` property, not test the element's type.

A test should pin the visible result. The setup is a 190 deep column, a beam at 3000 with a 20 thick end plate, and the beam translated down 500. After the update, the plate's `Position` should go from (105, 0, 3000) to (105, 0, 2500). The 105 offset, 190/2 + 20/2, must not change. `UpdaterElements` is internal, so the test reaches it by reflection. If a detail's frames have not moved, it should compare equal and stay untouched.